The reader simulator mishandles several request and status paths. When processing a request throws, the reader builds an error reply but never sends it. That reply is also always labelled "get_config", whatever was asked, and nothing is logged, so clients wait with no answer. The connection-state message can report an API version that still starts with a stray dot. Updating a Wi-Fi profile's preferred flag behaves oddly when the profiles are adjusted afterwards. Failed requests should get a logged 101 error reply naming the real command, the version string should be clean, and the preferred update should behave predictably.

In `HandleRequestMessage`, the catch block builds a `ResponseMessage` with code 101 ("Error in processing command") and serializes it into `msgMessageError.Response`, and then it stops. Nothing sends it, so the requester never hears back. The command is hardcoded to "get_config" even when a different command failed, and the exception is silently dropped. I will capture `msg.Command` into a local declared next to `messageId`, before the try, so the catch can use it. I will log `e.Message` with `Log.Error` and then await `BuildAndSendResponse` on the error message, the same way the normal branches presumably reply.

One edge case matters here. If deserialization itself fails, both `command` and `messageId` stay empty strings, so the error reply goes out with blanks. That is better than a wrong "get_config" label. Also, if `BuildAndSendResponse` throws inside the catch, that exception escapes the handler. I am not adding another layer for that now, but it is worth keeping in mind.

For the connection-state message, `ApiVersion` comes from `IotcVersion.Substring(1)`, which only drops the first character. If the version string has a dot right after that prefix character, a leading dot survives. Adding `TrimStart('.')` removes any leading dots after the first character, and I will update the doc comment to say so. A version with no dot there is unaffected.

In the Wi-Fi update, the code currently writes the parsed `isPreferred` straight onto the profile, stores the profile back, and then, if it is preferred, loops over every profile in `State.wifiProfiles`. That loop probably resets the preferred flag on the other entries, and it can act on the profile that was just modified, so writing the flag first works against it. I will read the flag into a local, branch on that local, and stop mutating the profile up front. I still need to check that the loop, or the code after it, actually ends up marking the chosen profile as preferred. The `(bool)` cast still throws for a non-boolean value.

Tests should cover four things. A failing request produces exactly one response with code 101, the original command name and the original request id. A malformed payload yields a reply with empty fields. A version with a leading dot after the prefix comes out clean. Setting a profile as preferred leaves exactly that profile preferred.